After a folder's items are reloaded, the main window view model raises a separate folder-size-changed notification that is now redundant. Other parts of the app should no longer depend on it. The view model's public surface should shrink accordingly, with folder reload behavior otherwise unchanged.

Right now MainWindowViewModel exposes a CurrentFolderSizeChanged event next to CurrentFolderChanged. At the end of the reload handler it calls ResetRows(args.ItemsCount, RefuseRowLoading) and then fires CurrentFolderSizeChanged with a FolderEventArgs for the folder. The item count is already passed into ResetRows, so the extra event probably duplicates information that consumers can get another way. I'm removing both the event declaration and the invoke instead of just leaving the event with no subscribers, because a public event that never fires would mislead readers.

Other files still need work. Any view or controller that subscribes to CurrentFolderSizeChanged has to drop that subscription, or the build breaks. The CurrentFolderSizeChangedEventHandler delegate may become unused and should probably go too. A test should confirm that a folder reload still resets the rows with the reported item count and that CurrentFolderChanged behaves as before.